The project form in the client does not compile against the current shared definitions. It still refers to a form identifier, an entity-state value and an insert-result value under names that no longer match. Its reference to the Project entity is also ambiguous now that the client has its own Entities namespace. The form should build again and keep its save and retry behaviour.

The form builds its generic tabs with GenericForms.Project and exposes its entity as Entities.Project. When saving, it checks EntityState.Changed before showing the customer-change confirmations, and it handles InsertResultType.MaxIndexValueReached by reloading project and customer number data and retrying. These names probably do not match the shared enums any more. The other controllers I am updating compare against EntityState.Modifed, and the number-conflict result is now NewNumber. The form identifier becomes FormProject. There is also a new Prime.Client.Entities namespace, which holds the pay scale grid row. Inside Prime.Client.Forms.Project, a bare Entities.Project would probably bind to that client namespace, so I fully qualify it as Prime.Entities.Project.

I could rename the enum member to fix the odd spelling of Modifed. But the shared type is used across many files and probably in message contracts, so I follow the existing names and keep the form consistent with the other controllers. The logic stays as it is. The confirmations still run only for an existing project whose state is modified, and the conflict branch still reloads number data before it retries. A test should check two things. First, a modified project with a changed customer still prompts. Second, a number conflict still leads to a retried save without the confirmations.